The item panel's frame counter is named `isSet`. The name reads like a yes/no flag, but the field actually counts the frames the panel waits before highlighting its first item. That misleads anyone editing the IDLE step. Please give it a name that says what it holds, with no change in behaviour.

Right now `isSet` is an int. It is set back to 0 when the scroll view is made active. In the IDLE step it goes up by one each frame while it is below 2, and when it reaches 2 the code sets `active` to `nodes[0]` if it is null and calls `SetActiveNode`. The summary comment already describes it as a count of frames to wait before the first item becomes active. The name is the only part that suggests a boolean. Renaming it to `waitFrames` makes the declaration, the reset and the IDLE check all read as what they do.

This is a pure rename. The limit of 2, the reset point and the assumption that `nodes` is not empty all stay exactly as they are. I'll search the project for any other use of `isSet` in this class, though as a private field it is probably only used here. No new test is needed. A check that the first node is still highlighted on the second IDLE frame after the panel opens would confirm nothing shifted.